The world map has no watchtower. Players should find one at (6,3): walking up shows a talk button, it carries an info marker on the map, and interacting shows the message "From the watchtower you see all of Felingard." Unlike the monument, visiting the watchtower must not be recorded in the save, so its marker stays and it can be read again.

Today the world map places the town, cave, monument, temple and kitcat triggers plus the two chests, and then applies WorldMapLooks. The monument already shows a message, and its visit ends up in save.dat, which is why its marker disappears afterwards. I need a place that reuses the message machinery but is not treated as a visit. I'll add a MessageTrigger named watchtower_01_trigger at (6,3), set messageTriggerId to "watchtower_01", and set metaType to MetaType.WatchTower. I expect that meta type to give the talk button and info marker, and to skip the visit record, rather than copying the monument's setup. I still need to confirm that the "watchtower_01" message text exists and that MetaType.WatchTower really avoids saving. The header comment listing positions gets the new entry.

Tests follow from this. The world map marker lists gain watchtower_01_trigger at the end, both before and after the monument visit, so the marker is not removed. The monument test grows to walk to (6,3) first and then return. It should check the UI_talk_button, a markers line ending with the watchtower, the message text, that the monument id is in the save, and that "watchtower" appears nowhere in it.